Warehouse code that works through the warehouse core object has no shared way to compare double quantities with a tolerance, to ask whether an application or module is licensed, or to tell whether load carriers (boxes) in the current warehouse still hold stock. Box views should stay open while stock remains so it can still be taken out.

Today the core object loads the current warehouse through fillFromDB into cylatroWarenlager and offers operations such as setPicklistePacktisch. Callers that need a quantity tolerance, a licence answer or a stock check on boxes must work these out themselves. I'll expose a fixed tolerance of 0.0001 as an EPSILON property so every comparison uses the same value. I'll also add checkLicence(Applications), which only passes the question on to the existing license Handler and adds no logic of its own.

For the box question I'll add BoxenMitBestandImLager. It runs a COUNT over tLHM joined to tWarenLagerEingang on kLHM, filtered to the current kWarenLager and to fAnzahlAktuell > 0. Counting is enough, because callers only need yes or no. I compare the scalar result to the string "0" because getScalar is used here as returning text. That is worth a second look, since a null or differently formatted result would read as "has stock". The value is computed on every read rather than cached, because stock changes while the view is open. The comparison is strict, so a tiny fractional remainder counts as stock and zero or negative amounts do not. Boxes in other warehouses must not count.

Tests should cover three cases: a box with zero stock gives false, a box with positive stock gives true, and a stocked box in another warehouse gives false. I also need to check that callers using their own epsilon switch to the shared one.